When one EnvelopeValuesKernel instance handles several GetRegulatoryValues calls, results bleed between them. A response already returned can change after a later call, and an earlier out-of-range Btr wrongly sets limits for later requests. Each request on a shared kernel should get an independent, correct answer.

Right now the kernel keeps a single readonly `_response` created once, and `GetRegulatoryValues` fills and returns that same object every time. So a caller who holds on to an earlier response sees its values overwritten by the next call. `_values` also starts at -1s only when the kernel is constructed and is never reset between requests. `CheckExternalValues` only ever sets `_externalValues` to true when Btr is above 0.7 or below 0, and never sets it back to false. After one request with an external Btr, every later request is treated as external.

I'll give each call a fresh response and fresh -1 values at the start. I'll also assign `_externalValues` directly from the Btr condition so it is false when Btr is within range. Making the kernel stateless would be a larger refactor, so resetting at the entry point is enough. The test should use one kernel. It runs an external opaque Jan2016 request with Btr 1.0, then a 2007 window that should give a -1 limit, then checks that the first response's limit has not changed. Finally, a Btr 0.5 opaque request should give 2.0, not an external value.